When the game boots today, it sets up the services, the data, the AI, the systems and the player's profile, then shows nothing. There is no main menu to start from. Leaving a level with GOTO_MAP unloads it and leaves the player on an empty screen. The game also ignores changes in window size, so the UI never adapts when the screen is resized.

Wanted: a main menu that opens at startup, goes away while a level is played, and comes back when the player returns to the map. The UI should also hear when the screen size changes. Failed-level menus in the data should work as actions.

The boot manager's Awake currently ends after logging in the player and listening for ActionEvent. The handler for GOTO_MAP unloads the level and unpauses the clock. After that nothing is on screen. Update only ticks ErrorLog, the clock, the systems and the tweens. Nothing watches Screen.width or Screen.height. The menu window machinery now exists: ErrorLog.windowMgr and WindowsManager.openWindow. So the missing piece is the boot flow that uses it.

I plan to keep a MainMenuWindow reference. An openMainMenu helper opens it through windowMgr with WindowType.System, no tween and no fog. It gets called at the end of Awake and again after LevelObject.unloadLevel in the GOTO_MAP branch. To close it I listen for LevelPreLoadEvent and destroy the menu. I use the null-conditional form so that a preload without a menu does no harm. A preload can come with no menu open, for example on REPLAY_LEVEL while the player is already in a level. The destroyed window is probably left as a stale reference. Whether calling destroy on it twice is harmless still needs a check in BaseObject. The level's own window is opened by LevelObject, so the menu does not have to coordinate with it.

For screen resizing, I cache the width and height in fields and compare them at the top of Update. When either differs, I store the new values and fire ScreenSizeChangedEvent through ErrorLog.Events. Polling is simple. I don't know of a Unity callback that fits here better.

The menu and the failed-level windows need a few helpers that the scripts don't otherwise provide. One is a sum of building levels, read from the persistent world's "<world>_<name>_LEVEL" ints across the descriptors. The other is a fireworks stop, which stays empty because no fireworks are started in the scripts. ActionBase now builds actions from prototypes keyed by type name. So OpenFailedMenuAction has to be registered before any level data is read, which means in Awake before the menu opens.

Tests should pin down four things. The menu opens exactly once at boot. A level load destroys it. GOTO_MAP reopens it. One resize fires one ScreenSizeChangedEvent, and an unchanged frame fires none.